When a receiver-style call (a receiver, a colon, then a verb) is written as a standalone statement, the parser still treats it as a call whose value is used. Other verb calls written as statements are parsed as statements, whose values are discarded. Receiver calls in statement position should be parsed the same way, so their results are known to be unused.

Today ParseReceiverPhrase passes a hard-coded false to ParseVerbPhrase for the argument that appears to mean "parsed as a statement." That value is fixed no matter where the receiver call sits. So a receiver call that makes up a whole statement ends at the end of the statement and has its value thrown away, yet it is handled as if its result were needed. The fix is probably not inside ParseVerbPhrase. The receiver path simply never learns whether it is in statement position, because the callers that know have no way to pass that on.

I'm adding an asStatement parameter to ParseReceiverPhrase and passing it through to ParseVerbPhrase in place of the constant false. Its last argument stays false, and useFollower and parentContext are passed through as before. Both callers must change. The statement-level site that pushes elements and calls the receiver parse passes true. The colon branch forwards its own flag d, which I read as the same statement indication, though I should confirm that. A test should check that a receiver call alone on a line is treated as a statement with its value unused. It should also check that a receiver call nested inside an expression still yields a used value.